The corporation salary view turns shared colours into engine colours through an extension-method call on SharedColor. That conversion is moving to a static helper, and the extension form is being retired. This view needs to keep building the same colours through the helper so the project still compiles once the extension is gone. The salary chest, its background light and the countdown label must look exactly as they do today.

When a salary can be claimed, this view paints SalarySpriteBackgroundLight with a SharedColor of (6, 220, 169, 255) and LabelNextSalaryLeftTime with the same RGB at alpha 109. It then shows the localized "corporation_salary_timer_complete" text. While counting down, and only when the remaining time is zero or more, it uses (10, 201, 254, 255) for the label and alpha 109 for the light. Every conversion goes through the SharedToColor extension on SharedColor. That extension is being replaced by a static SharedSpriteHelper.SharedToColor, so every call site has to move over to it.

The fix is mechanical. I keep every colour literal and every assignment target unchanged and only rewrite how the conversion is invoked. I could keep the extension as a thin wrapper, but the point of the move is to have one conversion entry point. A leftover extension would let new code keep using the old form. The helper has to produce the same Color as the extension did, including alpha scaling, or the 109-alpha tints would drift. I probably need to check its implementation for that.

Other call sites across the project need the same rewrite, since the extension is going away. A search for SharedToColor usages should find them. There is little to unit-test here. A check that the helper maps a SharedColor with alpha 109 to the same value the old extension gave would pin down the behaviour. Beyond that, a visual check of both salary states is enough.